The Kesht controller in the admin area is hard to read because its local variables have misleading or meaningless names. A list of Kesht records is called `KeshtNumber`, query results are called `emsal`, `user` or `d1`, a connection string is called `pcname`, and intermediate sums are `calc5` and `calc7`. Some locals also shadow type names or use inconsistent casing. Rename these locals so each name says what it holds, and follow normal C# camelCase for locals. Behaviour must stay exactly the same: the same queries, the same ViewBag keys and the same JSON payloads.

Right now the controller works, but reading it is a chore. In `Index`, the variable `KeshtNumber` holds the user's whole filtered list of Kesht view models. It is filtered by `_year`, counted to get `pagecount`, then paged with Skip and Take. The page dropdown items go into a list called just `list`. In the send action, `user` and `d` hold a Kesht query and its single entity, and `user1` and `d1` come back three times in the branches where `userjobid` is 8, 10 and 11. Elsewhere `emsal`, `emsal1`, `pcname`, `calc5`, `calc7`, `ks` and `IDReperitor` say nothing about what they hold. `TreeViewCreator` declares `List<TreeViewModel> TreeViewModel`, which shadows the type name and makes lines like `TreeViewModel.Add(new TreeViewModel ...)` confusing.

The problem is only naming, so the fix is a pure rename of locals, with each new name describing the value. I will use `keshtList` and `pages` in `Index`, and `userJobs` and `userJobId` where `_userjobid` currently differs from `userjobid` only by an underscore. The Tbl_MazareeBankDashtAndAyesh queries become `mazaree` and `mazareeGhalameh`, and the report entity and connection string become `keshtReport` and `connectionString`. The jarimeh/padash arithmetic gets `hektarKhalesEmroz` and `sumHektarTaEmroz`, since those are net and cumulative hectares. The tree code gets `treeViewModels` and `nodeId`, and the send action gets `keshtSend`, `keshts` and `kesht`, plus `keshtsToModiriyat` and `keshtToModiriyat` for the SendModiriyat updates.

I could fold the three identical `userjobid` branches into one condition, or pull the repeated Kesht lookup into a helper. That is a real cleanup, but it changes structure and control flow, and I want this pass to be reviewable as "names only". So I keep the duplication and give the three branches the same new names, each scoped to its own block. The same goes for the double `OrderByDescending` in `Index` and the repeated `IRANSansWeb.ttf` font registration: they look odd, but I leave them alone.

Some things must not change, because other code probably depends on them. The ViewBag keys `Pages`, `JobIdList`, `userJobId`, `StartIndex`, `JobJson` and `getUserID` stay. The anonymous object in `getMazareeghalameh` keeps its property `list` and status "success1"; only the local feeding it gets renamed. The report parameter keys like "signatureCreator" and "TaheeReport", and the database name "ReportTaheeGhalamehKesht", are strings the .mrt file and views rely on. All of these stay as they are. I also need to check that no new name collides with another local in the same method. For example, `userjobid` is still declared later in the send action, and the new `keshtSend` must not clash with a type or field.

There are also edge cases to watch. The rename inside the do/while loop in `TreeViewCreator` has to be consistent. It both reads and increments `nodeId` and counts matches in `treeViewModels`, so missing one spot would compile against the wrong symbol or fail to compile. Likewise, `sumTotalKhadamate` must still round the same sum of `sumCode`, `getPadash` and the net hectares, to 3 decimals.

For verification, the project should build cleanly, which catches any missed reference. Beyond that, a test on `Index` should pin down that `ViewBag.Pages` has one item per ten records, with the current page selected, and that the model still holds at most ten items in descending KeshtID order. A JSON test on `getMazareeghalameh` should check that the response still has `status` and `list` with the same shape. The send path should still set DraftType to 2 and SendModiriyat to 1 for job ids 8, 10 and 11.